When I change a seat's AI in the middle of a hand (after the deal, via Table → AI → OK), the newly assigned AI does not know that seat's hole cards for the hand in play. When its turn comes, it decides as if it had not been dealt in. That makes offline games played with a swapped-in AI unreliable. The AI chosen mid-hand should decide from the pockets and hole rank its seat actually holds, just as an AI that sat there since the deal would. A test should make sure this stays true.

Today ChangeAiForPlayers on the offline players manager walks the seats and, for each changed one, sets myAiPlayer.UsedKi to a fresh AI from inAiManager.GetAiFromFileName. The deal gives the pockets and hole rank to the AI instance through SetPocket. A freshly loaded AI never got that call, so it has no cards. The seat itself still holds its pockets, so the data is there. It just never reaches the new AI.

The simplest fix is in the manager loop. After assigning UsedKi, call myAiPlayer.SetPockets(myAiPlayer.GetPockets). That runs the same path the deal uses, so the new AI gets the cards and hole rank from the same logic. I prefer this to copying state from the old AI, because the old one may be a different kind or may not be there at all. I also prefer it to having each AI lazily read the seat, which would touch every plug-in. Before the first deal the pockets are probably empty or default, so it is worth checking that SetPockets copes with that.

In the test file, the existing test digs the debug TextBox out through reflection on _formDebugWindow. I pull that into a shared helper, AiLogOf, so both tests use it. The new test builds an offline cash table and deactivates down to six seats, like the existing test. It runs InitGame and StartTheNextStage, then gives AiExpertOne to every seat in 1 to 9 except the one now acting. It passes Nothing for the acting seat. Then it calls each player until the seat reached has a SeatNumber other than 0, so that the swapped-in AI is to act.

The test then calls MakeDecision({50, 5, 45}, -1) directly on that seat's UsedKi. It asserts that the decision's ConcernedPlayer is that seat. It also asserts that the AI log text, trimmed, ends with a space and that seat's two pocket card names. That relies on ExpertOne writing the pockets it decides from at the end of its log line. So the test pins down that the AI used the real hole cards, not just that it returned some decision.